The RLightState setters for Tm and Color throw InvalidCastException unless they get exactly an RMatrix3 or an RColor. Other remoting proxies that implement IMatrix3 or IColor and expose an underlying implementation should be accepted too. Null should still clear the value.

Right now the RLightState Tm setter casts its value straight to RMatrix3 before it reads Implementation, and the Color setter does the same with RColor. A caller that passes any other IMatrix3 or IColor wrapper gets an InvalidCastException, even when that object carries a perfectly good implementation. The comments on these setters say as much. The same hard cast appears in other remoting proxies, such as the viewport instancing setters, the FPValue setters and several Matrix3 Tm/Mat/EeTM setters, and they are being changed together. I want all of them to follow one rule.

The fix is to cast to IImplementable instead of the concrete proxy, since IImplementable is what actually supplies Implementation. Null handling and the InvokeRequired marshalling stay as they are. The outer cast to IMatrix3 or IColor also stays, so a mismatched implementation still fails. A value that doesn't implement IImplementable still throws. The stale comments claiming that only RMatrix3 or RColor is accepted need rewording. A test should set Tm and Color with a non-R IImplementable wrapper and check that it is forwarded. It should also check that null clears the value.